The contact type list has grown into many overlapping, oddly named categories (several kinds of person, a Russian-named arbitration court type, and others). It needs to shrink to a few general categories. The court address lookup must keep finding arbitration courts afterwards.

GetCourtAddressWithRoomNumber looks up a contact by name with ContactType.Арбитражный_суд. If nothing matches and the name contains "АС", it retries once with every "АС" replaced by "Арбитражный Суд". That replacement is case-sensitive. As contact types are folded into broad categories, the court-specific member is replaced by ContactType.Court. Both lookups have to move to it, or the fallback would search a different type than the first try. I considered keeping the old name as an alias, but that keeps the duplicate categories the cleanup is meant to remove. The replacement logic and the address building after it stay as they are.

The same sweep touches other places. Payer lookups in the expense report go from Contragent to Company. Worker, creditor, debtor and JSON-imported contacts go to Person. Bank contacts go to Bank. What needs a look is whether contacts already stored under the old court type resolve under Court, since they are matched by type. If the type ids differ, existing courts would stop being found, and that would probably need a data mapping. A test should cover three cases: a short "АС" name resolving through the fallback, a full name resolving directly, and a same-named contact of another type not being returned.